Calling equals on a synchronized transition event reorders that event's ways and the other event's ways as a side effect. After the call, getSynchronizedWays returns them in a different order. The hash code is also taken over the ways in whatever order they happen to be in. As a result, two events that are equal can produce different hash codes. Comparing events should leave them unchanged, and the hash should not depend on the order of the ways.

Right now equals builds a HashCodeComparator and runs Arrays.sort directly on ways and otherWays, then compares them with Arrays.equals. The existing comment already admits that this reorders both events' arrays, so what getSynchronizedWays returns depends on whether someone called equals earlier. hashCode hashes Arrays.asList(ways) in its current order. If one event's arrays were never sorted, two events that equals calls equal can hash differently. That breaks the equals/hashCode contract, and hash-based collections will probably misbehave.

My fix is to clone each array before sorting. Then equals compares sorted copies and leaves both events untouched. hashCode does the same thing: it sorts a clone with HashCodeComparator and hashes that list, so the order of the ways drops out. I could instead sort once on construction, but that would change the order getSynchronizedWays hands back, which callers may rely on. Copying per call costs a little, but the arrays are probably small. The null checks and the name handling stay as they are. I also need to update the doc comment on hashCode.

One edge case: ways whose hash codes collide could sort differently in the two copies. Arrays.equals might then wrongly report them unequal, but that weakness was already there. A test should create two events with the same ways in different orders and check three things: they are equal, their hash codes match, and getSynchronizedWays keeps its original order after equals.